The row constructor maps integer columns such as Quantidade_Armazem, Numero, Margem_Custo and Margem_Venda with explicit decimal casts. These casts add nothing, clutter the mapping, and hide the casts that are actually needed. The mapping should read cleanly while producing exactly the same values. The same redundant-cast tidy-up is wanted across the sibling models.

Today each of the four integer fields is read with row.Field<int> and then wrapped in a (decimal) cast. The targets are probably decimal properties. C# already converts int to decimal implicitly, and that conversion is exact for every int value, so the cast changes nothing. The double columns are different. Diferenca, VendaMedia, CustoMedio, DiferencaMedio and QuantidadeVendida need their (decimal) casts because double to decimal is an explicit conversion. I leave those alone, and I leave Valor_Vendido and Percentagem alone too, since they already come in as decimal. Dropping only the redundant casts makes it clear which conversions are real.

Behaviour should not change. Margins still carry whole numbers only, and the existing comment about 12.7 already being 12 or 13 stays accurate, so I keep it. The near-identical sibling model gets the same edit. I reword its margin comment, which currently credits the cast with keeping the value whole. A test should map a row with known int values, including negative and large ones, and assert the decimal properties match exactly as before.